The add-in class that implements the client interface for the Galaxy zone ribbon stores the application services object in a private field named `appServices2`. The name is unclear: the "2" suggests a second or alternate instance, but there is only one, assigned once in `Initialize`. It also doesn't match the underscore-prefixed style expected for private fields. Readers of the ribbon drop-down code and the verb enable checks have to stop and wonder which services object they are using. I want the field renamed to a clear, conventional name with no change in behaviour.

Right now `Initialize` copies its `appServices` parameter into the private field `appServices2`, and the comment there says this must happen before the ribbon is created. That field is then read in two places that build or refresh the object-type drop-down. One passes the add-in name "GalaxyZoneAddin" to `GuiStaticLibrary.BuildRibbonDropDown` and the other passes "Object". Both, when the drop-down already has items, loop over the menu items and set `IsEnabled` from `AddInVerb.CanExecute(appServices2)`. There is no actual problem in how it runs. The only trouble is the name: the suffix hints at a sibling field that doesn't exist, and it breaks the usual private-field style.

The clean fix is a plain rename to `_appServices`. The obvious alternative is `appServices` with no prefix, but that collides with the `Initialize` parameter of the same name. It would force `this.appServices = appServices`, which is easy to get wrong and would silently assign the parameter to itself if `this.` were dropped. The underscore prefix avoids that shadowing entirely. I'd rather not swap the field for a property or restructure anything, because the ordering constraint between `Initialize` and `CreateRibbonElements` depends on this field being set first, and I want that untouched.

Everything that refers to the old name has to move with it. That means the declaration in the ISystemClient region, the assignment in `Initialize`, both `BuildRibbonDropDown` calls and both `CanExecute` calls. The explanatory comment above the first drop-down build names the field explicitly, so it needs updating too, or it will point at something that no longer exists. The field is private, so nothing outside the class should break. Still, I'll search the solution for any remaining reference to the old name, including any reflection-based lookup by string, just to be sure.

No behaviour changes, so no new test is really needed. The thing worth confirming is that the build succeeds. After that, a quick check that the drop-down still fills on first open and that menu items still enable or disable based on their verbs would cover the only paths that read the field.